On machines whose culture uses a comma as the decimal separator, such as German, VTSLink dialog timeouts with fractions are misread and are written back wrongly. "2.5" from the wire is parsed in the local culture, and 1.5 seconds is serialised as "1,5". The protocol always uses a point, so fractional seconds must read and write the same way whatever the machine's culture is.

Today the show-message-dialog request reads its timeout with Double.Parse(timeout), which uses the current culture. The existing comment even says so. When it serialises, it concatenates timeOut_.TotalSeconds straight into the string, which formats with the current culture too. Under de-DE, "2.5" either parses to the wrong value or throws into the catch block, and 1.5 is written as "1,5". The fix is to pass CultureInfo.InvariantCulture to both Double.Parse and TotalSeconds.ToString, and to reword the comment so it says the separator is a point in any culture. I'd rather be explicit at each call site than change the thread culture globally, because the host process's culture isn't mine to touch.

The same pattern appears in the other dialog requests (input, list, card-swipe, table), in the shared helpers that parse beep initial-wait and interval and format timespans, and in the ping lifetime. All of them need the same treatment. A test should switch the thread to de-DE, then round-trip every dialog with an n.5 timeout and check both the parsed fraction and ".5</timeout>" in the XML. It should also check a 0.5 s beep interval and a 2.5 s ping lifetime, and restore the culture in finally.